A mail folder reports wrong sizes and wrong messages in three places. A message stored from a file probably does not get its own byte size. A message set of just "*" picks the lowest message when it should mean the highest. When the index fails to load and the folder is rebuilt from the .grp and .eml files, the folder size ends up as a partial sum or 0. The sizes and "*" handling need to be correct so clients see accurate folder contents and quotas.

When a message is added from a file, the MailMessage is built with `size`. Nearby code shows `size` is the folder's own total (the load path assigns `size = mailboxSize`), so probably every new message records the folder total instead of its own length. The group file already holds the stored item, so I'll take the length from `gFile.GetHeaderItem(uid).Size`, cast to int. That is the real stored size, which may differ from the source file's length. In the message-set parser, a part 1 of "*" always becomes `LowMessage.Uid`. That is right for "*:n", but a lone "*" (no colon, `colonIndex == -1`) should mean the highest message. I'll branch on `colonIndex` and keep the low mapping for ranges. The "*" end handling stays as it is. Both mappings still assume the list is sorted by uid.

In the load path, any read failure calls `Rebuild()`. After the finally block, `size = mailboxSize` then overwrites whatever the rebuild produced with the partially summed `mailboxSize`. I could skip that assignment on failure with a flag, but it is simpler to set `mailboxSize = size` right after `Rebuild()`. The common tail, including `sizeUpdateEvent`, then stays unchanged. This assumes Rebuild sets `size`, which I still need to check. Tests should pin down four cases: a file-added message reports its stored length; a lone "*" selects the highest uid while "*:n" still starts at the lowest; and a truncated config yields the rebuilt folder size, not 0.